The AI team colours on the team screens come out slightly off. Stored jersey and pant channels run from 0 to 255, but the loaded colours never reach full intensity: a channel of 255 shows at about 0.996, so white is never quite white. Stored values should map exactly onto the 0–1 colour range. Separately, paging quickly through teams or reloading while a load is still running can let an older team's load finish too. Only the team currently selected should end up applied.

In setTeamInfo, the parsed AI jersey and pant channels are divided by 256 when building aiJerseyColor and aiPantColor. There is even a comment admitting that 255 lands at about 0.996. The channels are 0–255 integers, so the right divisor is 255. I'll change both colours and replace the comment with a plain statement of the range. Anything that compares against these colours has to move to the new values. That includes the team tests that build expected colours with /256f, such as the helmet, close-player material, shared pants material and aiTeam2 helm. Those expectations become /255f, and the tests should pin those exact values.

The other problem is timing. setTeamInfo is a coroutine that yields between groups of work, so parsing spreads over frames. nextTeam, previousTeam and reloadTeam each start a fresh coroutine without ending one already running. Two loads for different team indices can interleave, and the stale one may write its results last. Before each StartCoroutine I'll call StopAllCoroutines, so only the newest load completes.

StopAllCoroutines stops every coroutine on this MonoBehaviour, not just the team load. That is simpler than tracking a Coroutine handle. It is only correct if nothing else long-running is started on this component. That still needs a check, and setInitialTeam and any other StartCoroutine calls in the class also need a look. A stopped load leaves partially written fields, but the replacement load rewrites them, so callers awaiting the latest one should see consistent state.